When the vocabulary book is empty and its data has never been loaded, some navigation and search actions fail. Pressing End, Page Down or Right on the main form does this, and so does a French search from the menu. The app should just do nothing, or in the search case say that nothing was found. The tests should cover the empty-book case so these paths don't regress.

On an empty book, cls_OLEDB.myVocabs can be null. It is not always an empty list. The next-record handler compares iIndex_Données against myVocabs.Count - 1 with no null check. command_Main_Record_Last_Click goes straight to myVocabs.Count - 1. The search loop also reads myVocabs.Count to set its bound. Any of these throws when the list is null. The right approach is to guard at each place where the list is read, not to force a list to always exist. A null list then behaves like zero words: next and last do nothing, and the search count becomes 0, so the search falls through to the "Cette recherche n'a rien donné." message. Other places that read myVocabs probably need the same check, and I still need to look at them.

Besides handling a running challenge, the fixture's Reset only deletes rows and re-sorts, so the tests never see the program's real empty state. I'll have Reset call Affiche_Données with -1 so the table is read again the way the program reads it. Then the browse test can send End, PageDown and Right through frm_Main_KeyDown and assert that the counter stays "0". The search test can run mnu_Recherche_FR for "pain", cancel, and assert the not-found message. Because lTexts is now declared earlier in that test, its later use becomes a plain assignment.